Two Harmony patches in the recipe mods hold their reflection handles in locals whose names say nothing. In the category-list prefix they are called traverse and traverse1, and in the cogwheel recipe setup the one wrapping OcItemDataMng is called craftBenchData. Anyone reading the category-assignment check or the craft-bench map lookup has to work out what each handle points at. The locals should be renamed after what they wrap. Behaviour must stay exactly as it is.

In the prefix, a Traverse is built over __instance and a Traverse<int> is taken from its "Category" property. When that value is -1, it is set from itemData.CategoryId, "OnSetCategory" is invoked, and the gameObject is activated. If the category still differs from itemData.CategoryId, __result is set to false and the prefix returns false. The names traverse and traverse1 describe the type, not the thing. So I'll call the instance wrapper categoryList and the property handle category. That makes "category.Value == -1" read the way the comment beside it describes. In the cogwheel setup, craftBenchData really wraps the OcItemDataMng singleton, and the craft bench map is only one field pulled from it, so itemDataMng is the more accurate name. The string member names ("Category", "OnSetCategory", "gameObject", "craftBenchMap") must not change, because reflection resolves them at runtime.

This is a pure local rename, so the fix is to rename in place. I'm not restructuring, for example by switching to Traverse.Create or caching the property, because that would go beyond the readability goal. Every use of each local has to be updated together, or the build will fail. The blacksmith patch gets the same treatment for its _chestItemList, calculateItems and array locals. No test can catch a pure rename beyond compiling. A quick in-game check is still worth doing: an unassigned list (-1) should adopt the first recipe's category, a mismatched recipe should still be rejected, and the cogwheel recipe should still appear at the workbench.